The attachment reminder's behaviour when the keyword setting is an empty string is not pinned down. A user who clears the keywords should not be asked about missing attachments at all, even when the body says "attachment". That expectation should be documented and covered by a test.

AttachmentChecker takes its keywords from the settings and looks for them in the body before a quoted "From:", then in the subject. The existing cases already cover a null setting, which probably falls back to defaults since the subject "Re: report" is caught there, and a comma list with an empty entry such as "enclosed,, see file". In that list case, "The attachment follows." is not asked about, which suggests the empty entry does not match everything. A wholly empty string is a different input, though. Split naively, it yields one empty keyword, and a contains-check against "" would match every message. Or it could be treated like null and bring back the defaults. I want "" to mean the user chose no keywords, so nothing is asked.

I'll state that rule in the class summary and add a theory row alongside the others. Subject "Minutes", body "The attachment follows.", nothing attached, keywords "", answer "buttonNo". It should expect no prompt and no cancel. Because the answer would be "No", a wrong match would show up as a cancelled send.